Every marker instance type has to carry a long list of near-identical marker getters and setters: GetMarker, GetMarkerAlt, GetMarkerOverride, GetMarkerSecondary, GetMarkerTertiary, and the SetMarkerFrom… family. Today they are forced on every subclass, although each one just returns or assigns the same marker. The instance base class should stop requiring them. The 3D marker instance must still compile and keep behaving the same for code that calls these methods on it directly.

In OnlineMapsMarker3DInstance, each of these methods is marked override. The getters return marker3D. The setters assign m as OnlineMapsMarker3D to marker3D. The marker property setter does the same cast. They carry override only because the instance base class declares them as members to override. Once the base class stops declaring them, any override keyword left here has nothing to bind to, and the build fails.

I could delete the methods from this class entirely. I keep them as plain public methods instead, because code elsewhere probably calls them on the concrete 3D instance type, and removing them would break those callers for no gain. Their bodies stay as they are. The getters still hand back marker3D. The setters still use the as cast, so a non-3D marker still leaves marker3D null and does not throw. The marker property is untouched.

Other code still needs checking. Any call site that reaches these methods through an OnlineMapsMarkerInstanceBase reference will no longer resolve. Those sites need a look: either cast to the concrete type or switch to the marker property. Other instance subclasses, probably a 2D or billboard one, need the same removal of override, or they will also fail to compile. A test should pin two things. Calling each getter on a 3D instance returns the marker assigned through the corresponding setter. Passing a marker that is not a 3D marker to a setter leaves the getters returning null.